When fetched mails fail to save, whether as a new ticket or as an addition to an existing one, the failure record holds only the mail's UID and the exception. A report or export of unsaved mails therefore cannot show the subject, sender, reply address or dates. The failure records should carry those details so users can see which mails were lost and follow up on them.

Right now NotPersistedTicket and NotPersistedMessage take only an EmailUid and an Exception. Equality goes by Uid alone. The inbound processing code knows the Email when it rolls back the transaction, but it drops the mail and keeps only the uid. I'll add an optional Email parameter to both constructors so existing callers still compile, and pass the email from the rollback branch.

I'd rather not keep the raw Email, because the status list probably expects something shaped like a ticket message. So I'll wrap it in a NotPersistedMail that implements ITicketMessage. The ticket side gets a NotPersistedMailTicket whose Messages holds that single mail. The wrapper has to tolerate a null email. In that case the subject is empty, the dates are DateTime.MinValue, the sender is null, and there is no response channel when the address is missing. Equality should stay on Uid. Tests should check that the subject, sender and response address carry through, and that a null email produces empty defaults without throwing.